The query service has to tell clients which commands apply to a model for a given trigger and calling environment. Today the service hub has no shared place to look up command bindings. Each call would otherwise re-scan the loaded types. Commands should be discoverable once and reused.

Right now the service hub interface and its implementation expose the session manager, the extension manager and the configuration. Nothing resolves which CommandInfo types are bound to a target. The new query service operations GetServerCommands and GetMultiselectionCommands reach through ServiceHub.Instance. So the registry belongs on the hub, declared on the interface and implemented on the concrete class. I make it a get-only auto-property initialized inline. Unlike SessionManager and ExtensionManager, it needs no setup order and no private setter, and it is never replaced.

The registry rescans lazily when the count of loaded assemblies changes, so creating it eagerly costs nothing. It locks internally, which covers PerCall services with concurrency Multiple. I need the Commands namespace import here. Tests should pin down two things: that GetServerCommands returns only UserCommand instances matching the trigger, in display order, and that commands from an assembly loaded later are picked up.